When a mobile app user starts a post-payment with CreateCardServiceRequest, the site receives the MobileAuth for the card, but its grant never reaches the waiting call. After the timeout the user's transaction is ended with "failure 1020". A second call made while the first is still waiting should also be refused. Separately, an IxdeVikAuth that is refused for a card without its transaction leaves state behind that spoils the next call. The site's answer must complete the pending request, and a refused call must leave the next one clean, so mobile and IxdeVik payments can actually start.

Today CreateCardServiceRequest registers its pending request in CardTransactionRequests as a RequestModelCardTransaction. It fills that model with placeholder values ("cardacc", "workstation", "pump", null) instead of anything tied to the site's answer. It then waits on the request's TaskCompletitionSource until authorizeCardTimeout expires. The site's grant to a MobileAuth is probably looked up by user in another collection, most likely CardAuthorizationRequests, so it never finds this request. The wait runs out, the user's transaction is aborted, and the existing test records exactly that: "failure 1020" and no active transaction.

The fix I want is for the call to register a plain RequestModel keyed by userID in CardAuthorizationRequests. That is the collection the answer handler probably reads. Every RemoveElement on the early-return and exception paths has to move to the same collection, or a request will be left behind. I prefer this to teaching the site-answer handler to also search CardTransactionRequests. That would mean matching on placeholder fields, and it would mix two different kinds of request. A useful side effect is that the existing "not added" branch now refuses a second call for the same user while the first is pending. I still need to confirm which status that branch returns; the test should pin it as "failure 1029".

IxdeVikAuth has a related leak. The request model is created inside the try and added to IxdeVikRequest, but the catch never removes it. A call refused for a card without its transaction, probably via that catch, leaves a stale entry. The next call's request or the site's answer then gets confused with it. I will declare the request before the try and remove it in the catch.

The mobile-app test should check the MobileAuth fields, then a concurrent second call refused with "failure 1029". After that, the site's grant should turn the first call into "success 000" with a STARTED active transaction. Because a started transaction arms a TransactionTimeoutTimerPool timer, the test should wait for that timer to appear and then remove it, so nothing fires later. A new IxdeVik test should first get "failure 1017" with no transaction. It should then create the transaction, call again, grant, and expect "success 000" with a timer, cleaning up the authorize timer in a finally. The comment about the PIN also needs rewording: the fixed "1234" is turned into the PIN block by the native HECMethodsPool.